In a numbered output window with unsaved changes, opening another file first asks whether to save the changes. If I answer No and then nothing actually opens, because the file isn't RTF or I cancel its dialog, the window still shows its report under its own name, but it no longer counts as changed. Closing it afterwards doesn't ask about saving, so my edits can be lost without warning. When nothing opens, the window should stay exactly as it was: same text, same file name, changes still unsaved.

FileOpen in OutputFrm asks the save-changes question and keeps the answer in result. On the path where no file is opened, it already restores DocumentFileName to shownDocument, so Save writes the report's own file. The dirty flag is a different matter. Answering No probably clears DocumentDirty somewhere along the open path, so the coming load doesn't ask again. When the load never happens, nothing sets the flag back. The text is still there but is treated as saved, and the next close goes through without the question.

I could try to stop the No answer from clearing the flag at all. But that flag handling is probably there on purpose, for the case where the open succeeds. The narrower fix sits in the same else branch that restores the file name: if result is No, set DocumentDirty back to True. I only set it for No. A Yes answer presumably saved the document, so clean is correct there. Without changes the question isn't asked, so there is nothing to restore. The comment on that branch needs to mention the changes as well.

The current test, FileNotOpenedLeavesTheReportItsName, uses the Gallery window and simply closes the one modal. Closing a question box doesn't answer No, so ModalForms.CountClosedWhile needs an optional answer parameter that clicks the button with that caption, ignoring the ampersand, and closes the form otherwise. I'm replacing that test with one that pins down the whole case. It uses a numbered window with text "Power" marked dirty, and opens a non-RTF file while answering No. It expects two modals (the question, then the open's error), FileOpen returning False, the text unchanged, DocumentDirty still True, and the original file name kept.